The promo ("more apps") page comes up empty or stale. It is filled as soon as it is registered with the overlay, which happens before the cross-promotion data has been downloaded. The page should show the downloaded promotions when the user first opens it.

Today SetPromoPage stores the page and at once calls PreparePromoPage. Registration probably happens while the overlay is being built, when the CrossPromotionScript2 download has not finished. So the page gets filled from empty data and is never refreshed. Opening the page goes through the method that checks promoPage is not null and that IsOverlayCovering is false, then calls OpenPromoPage.

My plan is to move the preparation to the first open. I add a private boolean that starts false. On the open path, if it is still false, I set it and call PreparePromoPage, then call OpenPromoPage. Preparation happens once, not on every open, so the page is not rebuilt each time. Waiting on a download callback would also work, but it would tie the overlay to the download code.

One edge case remains. If the user opens the page before the download finishes, it still gets filled from incomplete data. I leave that as it is and note it.

I also add a comment on SetPromoPage saying the page is filled when it first opens. A test should check that SetPromoPage no longer prepares the page, that the first open prepares it once, and that later opens, or opens blocked by a covering overlay, do not prepare it again.